Ctrl+Right on the last word of the text does nothing useful. The caret lands at a default position instead of the end of the text. Also, after the editor's font is changed, character widths are not refreshed, so caret placement and measurement can drift. Both should behave correctly.

In NextWord, newCaret is created with a plain new Caret() and only gets a real position when one of the two passes finds a next word. If nothing is found, for example past the last word or in trailing whitespace, it keeps its default values. That jumps the caret somewhere meaningless, probably the start, instead of the end. The natural fallback is to set newCaret up front to the last line, lines.Length-1, at that line's length. The found paths then overwrite it as before. I prefer this to an extra branch after the loops because it keeps the doc comment simple. Selection with shiftDown should just extend to the end. This depends on lines never being empty, which I still need to check.

In the defaultFont setter, AnalyzeFonts and CalculateLineHeight already run, but characterWidth is not recomputed, so the old width lingers. I'll call CalculateCharacterWidth there, before the line height and visible-line counts.

Tests should cover Ctrl+Right from inside the last word and from trailing whitespace, landing at the end of the text, and should cover a font change updating characterWidth.